Reading a task's last-run date can throw when the last token of LastStatus is shorter than two characters. The stored status may end in a short or empty token. In that case the property should return no date instead of crashing when the status is displayed.

Right now the getter splits LastStatus on spaces and only checks that there are at least two tokens. It then takes a Substring that starts two characters into the last token, counted from the end of the whole string. If that last token has zero or one character, the start index goes past the string length. That is likely when the status ends in a trailing space, which gives an empty final token. Substring then throws ArgumentOutOfRangeException. The existing comment even notes that the token must be at least two characters long, but nothing checks it.

I'll add a length guard on the last token to the existing condition. A short token then falls through to whatever the method does when the check fails, probably returning null like the early exit. I prefer this to wrapping the call in try/catch because it keeps the one guard where the assumption is made. The comment gets shortened to match. A test should cover statuses ending in a space or in a one-character token, and confirm that a well-formed hex token still parses.